Animation 17 is wrongly treated as a state where the player has lost control. While it plays, player input is ignored, so the player seems frozen. The player should keep control during animation 17. The comment on the no-control list should also say plainly which hurt animations it covers.

The `nocontrol` table lists the animation numbers during which the player cannot act. Its comment groups 6, 17 and 20 together as "hurt" animations. Going by the `PlayerAnimations` naming, though, the hurt reactions are Hurt2 at 6, and Hurt and HurtObject, which both map to 20. Animation 17 is probably not a hurt reaction. Because it sits in the list, input is dropped for as long as it plays. I'll take 17 out and leave the other entries alone. Adding a special case elsewhere would leave the table wrong, and the table is meant to be the single source for this.

I'll also rewrite the comment so each hurt number is tied to its `PlayerAnimations` name. That way the mistake is less likely to come back. `cannotbehit` and `playnext` never mention 17, so they stay as they are. Whatever reads `nocontrol` still needs checking to confirm it treats the table only as a membership set. A test should assert that 17 is no longer blocked and that 6 and 20 still are.